The pixel-to-UV conversion in MeshMaker is cluttered with casts that do nothing, and TextureMaker repeats the same pattern. I want these spots tidied so the arithmetic reads plainly. The UVs computed must stay exactly the same, so meshes and textures render as before.

When mMaterial is set, the code turns PixelTexturePosition and PixelTextureSize into normalised SourceTexturePosition and SourceTextureSize. It does this by dividing each component by mainTexture.width or height, and it casts the int width or height to float first. The numerators are probably Vector2 components, which are already float. If so, C# promotes the int divisor to float anyway, the cast is redundant, and dropping it gives the same float division. Before I remove it, I need to confirm that the two fields really are float-based. If either were an integer vector, dropping the cast would silently turn this into integer division and collapse most UVs to 0.

A zero-sized texture behaves the same either way, because float division still applies. TextureMaker has the same block, so I'll tidy it at the same time. A test should use a known pixel rect on a known texture size and check that the resulting UVs are the expected fractions, not truncated integers.